Analysis results drawn for a linked model's rooms and floors are placed at coordinates in the link's own space, not where the link instance puts them in the host. With a link offset 100 ft east, the markers appear in the wrong spot. They should follow the link's placement.

Today the test asserts that the two drawn primitives, valued 2.0 and 3.0, sit at (10, 7.5), the centre of the linked room and floor in the link's own feet. That means the drawing path feeds link-local points straight into the SpatialFieldManager. It ignores the link instance's transform, so in a host view anything from an offset link lands at the wrong place. The fix probably belongs in whatever code builds the display points. It should apply the link instance's total transform to the room's floor point and to the linked floor's top before drawing. That code lives in other files, which I still need to look at.

In this test I change the expected point to (110, 7.5), and I reword the comment to say the point is the link's centre moved 100 ft east. The values stay 2.0 and 3.0. Rounding to three places still absorbs floating-point error from the transform. The test pins down that both the room-floor primitive and the floor-top primitive get transformed, because Assert.All covers every drawn item. A possible follow-up is a rotated link, which a pure translation would not catch.